Every frame, GameLauncher looks up each facade's OnUpdate by name through reflection and calls it through reflection. With several persistent facades plus the scene facade, that work repeats on every frame for nothing. Each facade's OnUpdate and OnRemove should be found once, when the facade is made, and then called directly. Behaviour must not change otherwise. A facade without these methods is still skipped. An exception thrown by one facade is still logged with its real cause, and the other facades keep running that frame.

Right now GameLauncher keeps its facades as plain objects: a list of persistent ones made in Awake and a dictionary of scene facades keyed by Scene. Update walks both and calls Call(facade, "OnUpdate"). OnSceneUnloaded does the same with "OnRemove". Call runs GetMethod on the facade's type with public instance flags and no parameters, returns quietly if nothing matches, and otherwise uses MethodInfo.Invoke, catching TargetInvocationException and logging its InnerException.

The cost comes from redoing that GetMethod for every facade on every frame. The methods never change for a given instance, so the lookup belongs at creation time. Invoke is also slower than a direct call, and it wraps every exception, which is why the handler has to unwrap it. My plan is to resolve the methods once in CreateFacade and bind each one into an Action with Delegate.CreateDelegate. I keep a small holder for the two delegates and store that holder in the list and dictionary instead of the raw object. The facade instance itself doesn't need to be kept: the delegates hold their target, and nothing else here uses it.

A dictionary cache of MethodInfo keyed by Type would also remove the repeated lookups. But it would still pay for Invoke on every call and still need the unwrapping. Binding delegates per instance is simpler and faster, and it matches the fact that each facade is created exactly once.

Since the delegate now throws the facade's own exception rather than a TargetInvocationException, Call has to catch Exception and log it directly. The goal stays the same: one failing facade doesn't stop the rest. A missing method becomes a null delegate, and Call uses a null-conditional invoke, so facades without OnUpdate or OnRemove are still skipped. I keep the copy of the scene facade values in Update, because an OnUpdate that loads or unloads a scene could change the dictionary during the loop. Construction failures are still caught as TargetInvocationException in CreateFacade and return null, as before.

One edge case needs checking. CreateDelegate to Action only works when the method returns void. The old Invoke path would also have called an OnUpdate that returns a value. The binding happens outside the try around construction, so a mismatch there would throw from CreateFacade instead of being logged per call. I need to look at the facades in HotFix_View and confirm their OnUpdate and OnRemove are void. The lookup still uses the same flags and Type.EmptyTypes, so overloads with parameters are ignored exactly as they are now. Any other code that reads sceneFacades or persistentFacades as object will have to change to the new element type. Within this class, Awake, OnSceneLoaded, OnSceneUnloaded and Update are the only users I know of.

A test should pin down several things:
- A persistent facade with a public parameterless OnUpdate is called once per Update.
- A scene facade gets OnRemove when its scene unloads, and it stops getting updates afterwards.
- A facade lacking either method is created and simply skipped.
- A facade whose OnUpdate throws has that exception logged, and is not reported as a TargetInvocationException.
- A facade later in the same frame still runs after an earlier one throws.
- A facade whose constructor throws yields no entry, with its inner exception logged.